The test comments in the LCA test suite open with labels like "Job 9:", "Job 10:" and "Job 17:". These are leftover references to some earlier work breakdown. They tell a reader nothing about the behaviour under test, and anyone who doesn't know that numbering is left guessing. Please drop these prefixes so each comment reads as a plain statement of what the test checks. The wording after the label should stay as it is, and no test logic should change.

The scenario-group tests currently carry comments such as "Job 9: add, update and delete a group of a scenario." and "Job 10: the group's costs of one type, per year in ascending order or as one grand total." The group-template tests carry similar ones numbered 17 through 20. The part after the colon already describes the test well. The "Job N:" prefix only points at a task list that someone reading the test can't follow, so it adds noise rather than meaning.

I'll strip the prefix and capitalise the first word of what remains, so each comment becomes an ordinary sentence. For example, "Deleting a group moves the later groups of its scenario (and no other) up one place." I could rewrite the descriptions more fully or move them into test display names. However, the method names and existing wording are already precise, and I want to keep this edit purely textual. Where a comment runs onto a second line, as with the renumbering-in-transaction test and the item-template validation test, only the first line changes and the continuation stays put.

I'll apply the same edit across the group-template tests so the suite is consistent. After that I should search the rest of the test project for any other "Job " prefixes, since I can't be sure these two files are the only ones. Because nothing executable changes, no new test is needed. The existing tests should simply still build and pass unchanged.